The player selection screen marks the local user's presence with bare numbers: 1 while the lobby is open and 0 when the player backs out. The comments repeat those numbers. Anyone reading the code has to guess what 0 and 1 mean, and the values could silently drift from the status meanings the status server actually uses. The calls should state their intent by name, so the screen is readable and stays in step with the shared status definitions.

In OnEnable the screen calls StatusServer.instance.SetStatus with the user's ID and the literal 1. The back-button path, after clearing the player lists and before leaving the room, calls it again with 0. The surrounding comments only say "status 1" and "status 0". StatusServer already exposes a STATUS enum with PLAYING and ONLINE members, and I take those to be what 1 and 0 stand for. I still need to confirm that (int)STATUS.PLAYING is 1 and (int)STATUS.ONLINE is 0. If the enum uses other numbers, this becomes a behaviour change and not just a readability cleanup. SetStatus takes an int, so I cast the enum at each call rather than change its signature, which other callers probably rely on. The SetPlayerDisconnect comment also says "status 0", but the check itself already compares against PlayerInfo.PlayerConnectionStatus.DISCONNECTED, so only that comment needs rewording to name the state.

The same cleanup applies in ConnectionManager, where gameType == 0 becomes a comparison with GameManager.GameType.MTM. Here too I should confirm that MTM is the zero value. A test should pin the integers sent to the status server: PLAYING's value when the screen is enabled, and ONLINE's value when the back button is pressed. It should also assert that these equal the old 1 and 0, so the pairing between enable and back is unchanged.